In the points table, the M, W, L and D columns are checked while being edited: an edit is refused with the message "Total match (M) must be greater or equal to Won(W)+L(Loss)+D(Draw)." when W+L+D would exceed M. For a team that has draws, raising W or L by one is refused even though it stays within the matches played. D is derived from M, W and L, so it should follow such an edit, not block it. Raising W or L within M should be accepted, while raising D, or pushing W+L past M, should still be refused.

FpSpread_EditChange runs for edits in columns 5 to 8 (M, W, L, D). It returns early while any of the four cells does not parse as an integer, then refuses the edit, cancels editing and shows the message when totalMatch is less than won + loss + draw. The draw value comes from column 8's text. That column is the formula M-W-L, and while W or L is being edited it still holds its old value. A team with draws has W+L+D equal to M, so adding one to W or L makes the sum M+1 and the edit is refused. Teams without draws, whose D is zero, cannot raise W or L either, but for them W+L already equals M, so the refusal is right.

While column 6 or 7 is being edited, I will leave draw out of the sum, so the check becomes M >= W+L. That is also exactly the condition that keeps the derived D from going negative. Recomputing D as M-W-L from the new values looks like an option, but W+L+D would then always equal M, and the check could never refuse anything. That would drop the useful rule that W+L must not pass M. Editing M or D keeps the full W+L+D comparison as before, and the non-numeric early return stays as it is. I will extend the comment above the check to explain why D is left out while W or L is edited.

For edge cases, setting W so that W+L is one more than M must still be refused. Raising D by one on a team that already fills M must also be refused, since D is counted when it is the edited column. What the cells hold after editing ends, and whether D then recalculates, probably depends on the formula, and I am not changing that here.

The test opens the control, takes its spread and picks a row in 3 to 8 whose D is above zero. For each edit it sets the active cell, starts editing with F2 through the spread's key handler, puts the new value into the editor's TextBox and cancels editing. A short timer finds the message box if one appears, reads its text and closes it. The test asserts that W+1 and L+1 show no message, and that D+1 and W = M-L+1 each show the exact refusal text.